Callers ask for the same kinds of compile through many differently named TCompileMode values: eFullCompile, ePartialCompile, EBuildProject, eCompileMode_SmartElaborate, cmProject, DefaultMode and more. Nobody can tell which ones mean the same thing. Callers should name just two intents, a whole-project compile or a smart one, so compile behaviour is predictable and easy to review.

In this file, the compile-if-needed path passes eFullCompile to DM_MainCompile when no document is given and ePartialCompile when one is. DoProjectCompile also passes eFullCompile, with propagation off. Elsewhere the same two intents show up under other names: EBuildProject, compileMode_Build and cmProject mean "everything", while ECompileProject, compileMode_Compile and most of the Elaborate defaults mean "smart". The compile entry point branches on compileMode == compileMode_Build to call SetCompileRequirementsForAllDocuments. Any synonym that is not folded into that one value probably slips past the check unnoticed. That is the real hazard.

I am mapping full compiles to eCompile_All and partial ones to eCompile_Smart. I am not adding aliases, because aliases would keep the ambiguity alive. The document argument, bVerify and bPropagate stay exactly as they are. The enum itself and every other caller must move in step, and I still need to search for stragglers. A test should check that a null-document request marks all documents for compile, and that a request with a document compiles smartly.